The block/unblock user screen has a misspelled reason text box: it is called txtMotBlok, while the block button and its handler use "Block". Because the control's name becomes the form field name, the typo shows up in the page HTML, in posted form data and in the tests that drive the screen. A couple of other cadastro pages have similar misspelled control names. The reason box should be named txtMotBlock everywhere, with blocking, unblocking, the required-field message and the post-success state all behaving as they do today.

The page's code-behind declares the reason box as a protected TextBox field named txtMotBlok. Both btnBlock_Click and btnUnblock_Click read it: they reject the request with "O preenchimento dos campos são obrigatórios." when either txtusuCancel or the reason is empty. Otherwise they call usuarioKraftRepositorio.BlockUser with the user, the reason, and 0 to block or 1 to unblock. Then they show the success alert, hide the popup panel through ShowHidePanelPop(false), and clear both boxes. Nothing is broken; the name is simply misspelled. It matters because the control ID is what the browser posts, so the typo leaks into the markup and into every test that fills the field.

I'm renaming the field and every use in the two handlers to txtMotBlock and leaving the logic alone. The rename only holds if the control ID in the page markup changes to match. If it doesn't, the field is never wired to a control, and the first .Text access probably throws. I still need to check that markup, plus any client script or styling that looks for the old ID. The same cleanup covers gdrFadControle becoming grdFadControle, in a designer file and in the code that binds its data source, and lblFiltrosForncedor becoming lblFiltrosFornecedor. Each of those also needs its markup ID checked.

The tests post form data keyed by control name, so every "txtMotBlok" key becomes "txtMotBlock". That includes the Caixa lookup that reads the current box value out of the HTML. It also includes the assertion that the box is gone after a successful block. That assertion needs care: with the old name left in it, it would pass trivially after the rename. The tests should keep pinning the validation path for a blank reason and for a blank user. They should also check that a reason typed before a search survives into the block. Finally, they should check that a successful block stores usuarioAtivo 0 with the given blockMotivo and that the blocked user can no longer sign in.